The 1:16 model scale is typed as a literal 16 in many places: physics, speed and height readouts, audio, the terrain brush size, and the track stats label. They can silently drift apart if one is changed. All of them should read the scale from one shared definition.

This stats code builds the track summary "N pieces, X m full-size, type". It takes the full-size length from frames.Length times a hard-coded 16f. When frames is null it shows "?" instead. The same 16 also appears in the train's gravity and segment speed and force scaling, and in a `const float scale` inside ApplyStation. It is in the speed and height readout, the audio speeds and axle spacing, the water scale, the brush size slider, and the eye-height label.

I'll define the scale once on SegmentTypes and point every site at it, rather than leave each file with its own literal. The shared value has to be a true `const`, because ApplyStation assigns it to a local const. The comment here also needs fixing: it says each frame counts as 16 m, but the intent is that each metre of track does. That probably relies on frames being sampled one per model metre, which I still need to check. The null-frames "?" path stays as it is. A test should confirm that 10 frames still reads "160 m full-size", and that gravity still defaults to 9.81 / 16.